When the game is paused, switching to the paused mixer snapshot does not take effect, so the pause muffling is never heard. Mixer snapshot transitions should keep working while game time is stopped, so that the pause and any other snapshots still sound correct.

BuildMixer creates "MainMixer" with Music and SFX groups and exposes the volume parameters. Its doc comment lists the snapshots that managers and designers name, including paused. The mixer is left on its default update mode, which I believe follows scaled game time. The pause probably stops time by setting the time scale to zero, so a snapshot transition started at pause time never advances. The paused snapshot then never blends in.

The simplest fix is to set the mixer's updateMode to AudioMixerUpdateMode.UnscaledTime when it is built. I prefer that to having each caller force snapshots instantly, because it also keeps smooth transition times. I also update the summary so the reason is recorded. Other files still need a look, to check whether anything relies on transitions freezing during pause. A test should build the mixer and assert that its update mode is UnscaledTime.